When a Facebook smart-TV request fails at the network level instead of with a Graph error reply, the error body is empty and the error handling throws instead of reporting anything. The listener never hears about the failure, and the activation status checks stop polling. Every failure of login, the status check, user info or the friend list should reach its error callback, and polling should go on.

Today each error path in `Login`, `GetUserInfo`, `GetFriendList` and the activation check casts `Json.Deserialize(error)` to a `Dictionary<string, object>` and indexes `"error"`. With an empty body, deserializing probably yields null. The cast passes, but the indexer throws, so no error goes out. In the activation check the throw comes before `StartCoroutine(ActivationChecker())`, so one network blip ends the polling for good. I'll put the parsing in one private helper used by all four paths. It tries an `as` cast, and when the body is not a JSON object it returns a `GraphApiError` whose message is the raw body and whose other fields stay null. Otherwise it goes through `ParseGraphError` as before. Wrapping each handler in try/catch would also stop the throw, but it hides the failure instead of reporting it, and it leaves four copies of the same parsing. The `Login` doc comment, which warns that a non-JSON body throws, needs updating too.

The test points the Graph host at a loopback port that was bound and then released, so connections fail with an empty body. It checks that the activation error keeps arriving across the 11-second wait, which shows polling continues. It also checks that `Login`, `GetUserInfo` and `GetFriendList` together add three errors, and that every one of these new errors has a null code. The avatar test also gets a check: a user whose picture was never downloaded gets null from `AttachSpriteTo`, and the row keeps its existing sprite.